The article page's content-view attributes should report a non-blank headline under the Slug key instead of Headline. The page should also build without importing the Common instrumentation namespace, so it keeps working alongside the news app.

Today, when the headline is not null or whitespace, the page adds it to the content-view attributes under AttributesForContentView.Headline.ToString(). It handles the publisher the same way right after. The file also imports ValmeTec.Phone.Common.Instrumentation. The enum is probably now reachable through one of the other Common namespaces already imported, which makes that import unneeded. The headline belongs under Slug, so I report it under AttributesForContentView.Slug.ToString(). I don't keep or re-add a separate Headline key, because anything that reads these attributes by key would then have two names for the same value. The guard stays exactly as it is, so a blank headline still adds nothing. I only change which key a present headline is stored under.

Other places that still use AttributesForContentView.Headline need a look so they don't diverge from this page. A test should pin down that a page with a headline yields a Slug entry holding that text and no Headline entry. It should also check that a whitespace headline yields neither entry, and that the publisher handling is unaffected.